The shared insert and edit helpers build their SQL by pasting dictionary keys straight in as column names. The values go in as parameters, but the keys are never looked at. A key that is not a plain column name ends up inside the statement text as written. Every column name given to these helpers should be checked and refused before any SQL is built. This should match how the query helpers treat caller-supplied field names.

Today the insert helper joins the keys of dictFields with commas to form the column list. It builds the values list from the same keys behind _ParameterPrefix. The keys of dictFnFields and dictMaxCodeFields are appended with a leading comma in their own loops. SimpleEdit does the same with the keys of dictUpdateFields and dictConditionFields for the SET and WHERE parts. Only values become DbParameters. Identifiers cannot be parameterized, so a malformed name flows into the command text unchanged. Quoting each name would not do the job. Quoting differs by provider, and it would still accept names that are not real columns.

I'll run every key collection through the same CheckFieldNames check the query and save paths use. The call goes at the top of each section, before any string is built, so a bad name stops the call before SQL exists. For the function and max-code fields I check inside the existing non-empty guard, so null or empty dictionaries behave as before. The unconditional checks on dictFields, dictUpdateFields and dictConditionFields would throw on a null argument. Those dictionaries are probably already dereferenced just after, but that needs a look. Tests should show that normal column names still give the same statements. They should also show that a key with spaces, separators or comment markers is rejected in each of the five dictionaries.